On the Update Library Rate tool, choosing the root "All" node of the tree does not return the rates of the selected library, because the root's tree id of 0 is sent as the filter. The Refresh button also resets the pager without fetching fresh data, so the grid can keep showing old results. The report links send the rate list name under a mistyped key, so the report does not receive it. All three should work as expected: "All" lists the whole selected library, Refresh reloads from page one, and the rate list name reaches the report.

Today the grid-filling routine (probably BindGrid) passes hdNodeSelected.Value straight to GetMaterialLibraryRate in the material branch's else case, and to GetLabourLibraryRate in the labour branch. When the user picks the root node labelled "All", that value is "0". Real tree ids in a library start with the library's number, so "0" matches nothing the user means by "All". The fix is to map the root to a prefix for the selected library: ddlLibrary.SelectedValue followed by a dot. Any other node keeps its own tree id. I compute this once into a local strTreeId before the branches and pass it to both calls. The If branch that handles a searched node is left as it is.

I add the trailing dot on purpose. Without it, a prefix of "1" would also match ids of libraries 10, 11 and so on. With "1." only library 1's nodes match, on the assumption that the data layer matches the tree id as a prefix. That assumption still needs a look in the business and data layers. I could instead teach those layers to treat 0 as "whole library", but that would mean passing the library number down separately. Building the prefix in the page keeps the change in one place and leaves the method signatures alone. I use IIf to stay close to the file's style. Both arms are plain reads with no side effects, so the fact that IIf evaluates both arms does no harm, and its Object result goes into a String as the file already allows elsewhere.

The Refresh handler calls GridViewPager1.SetPagerFirstPage and then PopulatePager, but it never re-queries. The pager is rebuilt around whatever the grid held before, so changed dates, rate list or node selection do not show up until some other action rebinds. I call BindGrid after resetting to the first page and before populating the pager. That way the query asks for page one, since the request page probably comes from the pager state, and the pager is built from the fresh result. Putting the bind before the reset would fetch whatever page was current, which is wrong after a filter change.

The report URLs in both branches, the encrypted reporting URL and the local ReportViewer URL, carry "&RateList_Name =" with a space before the equals sign. That makes the parameter name "RateList_Name " with a trailing space, or an encoded one, so the report's RateList_Name parameter comes through empty. I remove the space in both places and leave the rest of each string untouched.

There are a few edge cases. If no library is selected, SelectedValue would give just "." as the prefix. That probably cannot happen once the dropdown is loaded, but it is worth checking that the page always has a library before binding. A selected node that is not the root keeps the old behaviour exactly. The searched-node path in the material branch does not use strTreeId.

A test should choose the root of library 1 while a library 10 exists and confirm that only library 1's material and labour rates appear. It should confirm that picking a child node still returns the same rows as before. It should change the date range, press Refresh, and see new rows starting on page one with a matching pager. Finally, opening the report should show the rate list name in the report header, through both the configured reporting URL and the local viewer.